Two behaviours need to be pinned down. On the route-sheet rules form, a sensor rule should treat picked hour windows the same way a general rule does. When the user picks 08–10 and 14–16 and adds the days, the stored hours must be the rest of the day: 00:00–08:00, 10:00–14:00 and 16:00–23:59:59. In the geofence concatenation dialog, a zone the user adds and then removes from the selection must not end up in the saved zone. If either goes wrong, routes are checked against the wrong hours or the wrong area.

Today the route-sheet test covers the hour-complement rule only for the general rule. It clears `lb_ore_g`, picks two windows with `dtp_dela_g` and `dtp_panala_g`, presses `add_ore_g` for each and then `add_zile_g`. It then expects the three gap intervals, each tagged 1. The sensor rule section has parallel controls: `lb_ore_io`, `dtp_dela_io`, `dtp_panala_io`, `add_ora_io` and `add_zile_io`. Nothing checks that it produces the same result. Because the two sections are separate handlers, it is easy for one to drift.

I'll extend the same test rather than write a new fixture, because the form is already open and the steps are identical. First I clear `lb_ore_io` so nothing left over leaks in. I also uncheck `chb_io_io`, since that checkbox probably changes how the windows are read, and the test needs a known state. Then I pick the same two windows and expect exactly the same three strings as the general case, including the 23:59:59 end. That pins the edge where the last window does not reach midnight and a tail interval must be produced.

For geofencing, the existing test joins A and B into AB.tif. It checks that the pixels at (10,10) and (20,20) are 0 inside the zones and (15,15) is 255 between them. What is not covered is the selection list being edited before saving. I'll create a third zone with `zone("C", 30)` and open `Concatenate`. There I pick map Romania and add A, B and C from `lst_geof` with ADD. Next I select the second entry in `lst_geofsel`, which is B, and press DEL. Finally I name the result AC and confirm with `xpButton1`.

The assertion reads four pixels of AC.tif. (10,10) and (30,30) must be 0 because A and C are inside the zone. (20,20), where B lay, must be 255, as must the gap at (15,15). That catches a deleted item that still feeds into the concatenation, and also an index mix-up that drops the wrong zone. If it fails, the dialog's DEL handler probably needs a look, to check that it updates whatever list is actually used when merging. The same check applies to the sensor rule's day handler if that assertion fails.